AnimalsManager has three problems. With _turnOff set, Start and Update still run and touch managers that were never created. Time jumps longer than a minute, such as sleeping, are undercounted because only the seconds part of the span is used. When animals are arranged in the hierarchy, only special ones get a defined position, so ordinary animals end up in no consistent order.

In Awake, _turnOff makes it return early, so Instance and everything else stays unset. Unity still calls Start and Update, and they use those missing managers. The smallest fix is to set enabled to false before the return, which stops both callbacks. Wrapping every method in its own _turnOff check would also work, but it is easy to miss one. I still need to check whether anything outside relies on the component being enabled or calls into it directly. A test should confirm that with _turnOff on, Start and Update never run.

TimeHasChanged reads DeltaTimeSpan.Seconds, which is only the 0 to 59 seconds part. A 90-second jump counts as 30, and a whole hour counts as 0. I'll switch to TotalSeconds cast to float. The negative-span check keeps working, since TotalSeconds is negative for negative spans. A test should pass in a span over one minute and check that the full length is used.

In the arranging loop, special animals go last and get IsSpecial set, while the others are left wherever they already were. Moving non-special animals to index 0 gives a predictable order, with ordinary animals first and special ones last.